The catalogue tree in the works manager misbehaves in several edge cases. Deleting a node whose child cannot be deleted can hang the application, because the same child is retried forever. Refreshing an entity can crash with a null reference or an invalid cast when the entity has no node, or when the editor panel is showing something other than an entity page. Clearing the modified-entity icons crashes if one of those entities has been deleted since. The network dependency step also sits inside the wrong block. All of these should be handled gracefully so that ordinary edits and deletions stop crashing or freezing.

Several spots trust that the tree and panel are in the expected state. `SetUpdateEntity` compares `foundNode` to `SelectedNode`. If `FindNodeForItem` returns null and nothing is selected, both are null and the comparison passes. It then casts `_panel.Controls[0]` to `EntityPropertyControl` no matter what the panel holds. I'll require a non-null node and check `Editing`, which I expect reports that the panel holds an entity page, though that needs a look. `ClearNodesImage` has the same weakness. Its comment says every modified entry must have a node, but an entity deleted after it was modified has none, so `foundNode.ImageIndex` throws. A null check that skips those entries is enough, because there is no icon to reset.

The recursive delete loops on `node.FirstNode` and counts on each deleted child leaving the tree. A child whose deletion fails stays first, so the loop never ends. I could track failures and step to `NextNode`, but copying `node.Nodes` into an array first and iterating that is simpler. Each child is then visited exactly once whether or not its deletion succeeds. The early `return` when a child's `Tag` is not a `CatalogueObserver` stays as it is.

Around the `p.EntityId = id` assignment, the `Program.Communicator.Net` pass is nested inside the block that assigns ids. Its comment says modified and new entities are merged so each dependency pass covers both. That reads as something meant to run once after the ids are set, not inside that block, so I'll close the block before it.

Tests should cover four things: deleting a parent whose child fails to delete finishes and leaves that child in place; refreshing an unknown id, or with a non-entity page shown, does nothing; clearing icons after a modified entity was deleted works; and the network pass runs once.